In MainScene, the password change popup, the first-nickname popup's OK button, the profile's nickname change button and the nickname change popup's OK button do nothing when clicked. Tests have to call their handlers directly to get around this. The account jobs need to work through real clicks, the way a player uses them. That means changing the password and choosing or changing a nickname must all be reachable from the UI.

The host's partial of PlayerHost already prepares the login popup pages, the login buttons and the e-mail change popup. For ChangeEmail it names the input fields so that the popup's OnSelect can tell them apart, and it adds an EventDelegate to _btnChange that points at OnClickChangeEmail. The password popup, the two nickname popups and the profile's nickname button get none of this treatment. Their widgets carry no handlers, so clicking them does nothing. I assume ChangePassword.OnSelect also identifies its fields by name, the same way the e-mail popup does. I should check the exact names it expects. Going by the e-mail case, they are probably inputOldPW, inputNewPW and inputConfirmPW.

For ChangePassword I'll use the same pattern as the e-mail popup: name the three inputs and hook _btnChange to OnClickChangePW. For the nickname popups I'll use the existing Button helper, keyed on child names. That gives Btn_Ok to OnClickOk on _firstNickNamePopup and on profile.changeNickName, and Btn_ChangeNickName to OnClick_ChangeNickName on the ProfilePopup. I need to confirm that those child names exist under each popup. The tests should press these buttons with run.Click instead of invoking the methods. Two things they should pin down: the server sees api_UserScreenNameChange_set.asp, and after logging out and back in the new name is the one returned, with no FirstNickName popup showing up again.